The share dialog fragment reads its share type from the arguments bundle. When no type is stored, it falls back to a bare number, 40, cast to ShareType. Nobody can tell which share type that means without looking up the enum values. The fallback should name its share type directly so the default is obvious. The code that builds ShareData should also read cleanly. Behaviour must stay the same.

When the bundle has no SHARE_TYPE_BUNDLE_KEY, the fragment reads the share type with GetInt and a default of 40, then casts the result to ShareType. The comment even admits the default is just "the raw number 40". I plan to pass (int)ShareType.App as the default, so the fallback names the App member. This only keeps behaviour if ShareType.App really has the value 40, so I still need to check the enum definition. If App is a different number, this silently changes which share type an argument-less dialog uses. Otherwise the meaning is unchanged. The other fields, _itemId, _pollAnswerId and _screenName, keep their current defaults.

In the method that decodes shareViewModel.ImageData, both branches put a new ShareData into a local and return it on the next line. I will return the object initializer directly. The case where decoding gives a null image still falls through as before, and the no-image branch still returns Image = null with the view model. A test worth having: a fragment created with empty arguments ends up with ShareType.App.